In MarketNoticeSearchCriteria, the character array used to split search text is named TOKENS, but it holds the delimiter (a space), not tokens. Next to TokenizeSearchString this misleads readers. It should be renamed so it says what it holds, with tokenizing behaviour unchanged.

TokenizeSearchString calls searchString.Split(TOKENS). TOKENS is a public static char array holding only a space. That array is the set of characters the string is split on, so it is the separator list. The actual tokens are the strings Split returns. The name reverses the meaning, and that trap matters in a method whose whole job is tokenizing. I'm renaming the field to SEPARATORS, which matches the name String.Split uses for that argument. I'm keeping the contents and the call as they are, so "abc" still yields ["abc"], "" still yields [""], and the early return when the length is 1 still applies.

The field is public static on a protected nested class, so other code in the project may reference TOKENS. That still needs a search before the rename, and any uses must be updated with it. A test only needs to confirm that splitting behaves the same as before, including the single-word and empty-string cases.